When reading a data file fails (a truncated binary file, or XML that does not parse), the failure must not leave the file held open. A failed read should still return null and record the error, and afterwards the file should be free to open exclusively, rewrite or delete.

The existing binary test writes half a file, checks that `file.Read` returns null, and then calls `File.Delete`. Delete does not prove much. Depending on the platform and on share modes, it can succeed or fail for reasons unrelated to whether our stream was disposed on the error path. The test also never covers XML. On a parse error, `XMLFile` probably lets the serializer throw while the reader is still open, and the failure path's cleanup needs a look to confirm the handle is closed.

I want the tests to pin this down directly. After a failed read, the test opens the file with `FileShare.None` and ReadWrite access and disposes it right away. That open fails if any handle is still held. I add this check to the truncated binary case. I also add an XML case: a file with unclosed tags, where the read must return null, `IsRead` must be false, and `Error` must be an `InvalidOperationException`, which is the serializer's wrapper. The exclusive open then follows. If either test fails, the fix goes into the reader's error handling so the stream is disposed before returning.